The test suite cannot easily exercise anything that needs captured traffic in a profile session. Examples are saving and reloading a session with a marker in it, or checking statistics and comparisons. Each such test would have to build the connection events itself. We want a short way to put a complete request and response exchange into a session the way the capture engines deliver it, so these session tests are easy to write and read.

The shared test support class has small helpers, such as a disposable action wrapper and a control finder, but nothing that feeds traffic into a ProfileSession. The session tests I am about to write need several closed connections with real HTTP payloads. That covers saving and loading a session with a MarkerConnectionView between two requests, checking WebUrl and SessionSentBytes after reload, and comparing statistics. Writing the open, receive, send and close event sequence inline in every test would bury what each test is about. So I am adding a helper that takes the session, a request string and a response string. It generates a fresh Guid and calls ConnectionOpenned, then ConnectionStatusChanged with ReceivedDataEventArgs for the request and with SentDataEventArgs for the response, then ConnectionClosed. It returns the resulting ConnectionView.

The running byte counts should match the payload lengths, so the sent data event and the close event carry both sizes. The address is a fixed local endpoint. Using the ASCII encoding keeps the Content-Length header consistent with the body. A second helper builds a minimal 200 response with a Content-Type and the correct Content-Length. A test can then assert that the analysed Sent bytes decode back to the exact body after a reload.